The test helpers for simulating fingerprint touches, enrolling users and waiting on asynchronous results are scattered across test classes. One suite even borrows the touch helper from the website log-on tests. These helpers should live in one shared place, so suites stop depending on each other and behave the same way.

In this file-protection test, the unlock steps simulate a finger on the sensor by calling WLOTests.Touch. That is a static helper on the website log-on test class, which writes a sample file into TestEnvironment.SensorDir. So this suite depends on an unrelated test class for a sensor concern. Other suites already use a Sensor helper for Reset, and the enrollment save logic is copied in several constructors. I'm moving Touch, along with the user-saving and waiting helpers, onto Sensor. I'll remove Touch from WLOTests rather than leave a forwarding wrapper, so every caller has to switch.

Here I only change the two Touch calls to Sensor.Touch. WLOTests.CurrentUsersFinger stays where it is, because it is data owned by that suite and not a sensor operation. The test should still show that another user's sample such as 9,9,9 leaves the file locked with its .fpl present. It should also show that the current user's finger restores the original bytes and removes the .fpl. Sensor.Touch probably needs to write to the same sensor directory the old helper used, and I still need to check that.